The host's start-up printout lists item data and coin values, but it says nothing about creatures. Starred Frost Trolls are meant to leave more GoldOre from their statue, and starred creatures are meant to grow in the wild while tames grow only in looks. Right now none of that can be checked just by starting the host. The printout should report the GoldOre a level-1 and a level-4 Frost Troll's statue drops. It should also show a level-5 Wolf's scale and partner check range, both wild and after taming.

At present, Host ends by printing the coin values of a few keys, and the startup log holds nothing about creatures. The tests now capture what the start prints, so putting creature figures there lets them be read at a glance. For each of levels 1 and 4, I spawn a TrollFrost, set its level and call OnDeath. Then I destroy the newest Destructible, which is the statue, and DamageArea the newest MineRock5 fragment. I count ItemDrops before and after to get the drop count. Next I spawn a Wolf, set level 5, print its scale and Procreation.m_partnerCheckRange, then RPC_SetTamed it and print the body scale, the "Visual" child's scale and the range again.

I use .Last() on FindObjectsOfType rather than diffing the object sets as the test helper does. That is simpler, but it probably assumes the newest object comes last, which I should verify. Also, the before/after ItemDrop count covers every drop, not only GoldOre, so the label assumes the fragment drops only ore. I need a small local Spawn helper and a `using Object = UnityEngine.Object` alias to avoid clashing with System's Object. The tests pin the exact values: 2 ore at level 1 and 5 at level 4. A wild level-5 wolf has a scale of 1.92 and a range of 6.4. Tamed, it returns to 1.2 and 4 with a model scale of 1.6.